The document property collections misbehave in several ways. If a property is stored with a null value, asking for its type, or for its value and type together, throws instead of answering. Setting a standard property such as Title, Author, Subject or CreateDate through the generic setter stores it as a custom property, so the standard slot is never updated. Copying a CommonDocumentProperties instance does not give a proper copy. Null values should be reported cleanly, standard names should update the standard properties whatever their letter case, and copies should carry every property over.

Today TryGetValueType and TryGetValueAndType call an unqualified TryGetValue and then call GetType on whatever comes back. A stored null therefore throws a NullReferenceException. I want both to use the base dictionary lookup directly, so they read the raw stored entry rather than whatever the unqualified call resolves to in this class, which I should confirm. For a null entry I report typeof(object) as the type. In TryGetValueAndType a null can only be handed back as T when T can hold null: any reference type or a Nullable<T>. A plain value type such as int must still fail, because casting null to it would throw.

On the document side, SetProperty always writes to _custom, even though GetPropertyValue already prefers _system when it contains the name. Setting Title this way leaves the system value stale. I'll add a small helper that matches the four standard names without regard to case and sends those writes to _system. A static check against the PropertyNames constants is simpler than asking _system whether it contains the name, and it doesn't depend on that collection's own comparison rules. The copy constructor currently hands source to the base constructor and then calls AddPropertyNames. I'll start from an empty base instead, register the names, and copy each of source.Names through SetProperty with GetProperty<object>, so values land in the right store. Passing null now throws ArgumentNullException up front. Clone probably goes through this constructor, so it benefits too, but I should check that.

Tests should cover these cases. A null entry makes TryGetValueType return true with typeof(object). TryGetValueAndType with a null entry succeeds for string and int? but not for int. SetProperty("title", …) updates the system Title. A copied instance reports the same values as its source, for both system and custom names. A null source throws.